The format print handler needs to follow the renamed destination and printer-type enums. It also needs to size the command writer from the builder's page count instead of its raw command count. Otherwise this handler gets out of step with the rest of the driver. Printing through a printer driver or Bluetooth should keep working.

In this handler, the choice to print through a Windows printer driver rests on comparing `userDefaults.DestinationType` against `DestinationType.PrinterDriver`. The enum is being renamed across the project: the printer-driver destination becomes `Driver` and the Bluetooth one becomes `Bluetooth`. The other handlers and the new `PrinterFactory` already use those names, so this comparison has to switch to `DestinationType.Driver`. When it matches, the branch still calls `PrinterDriver.Create(userDefaults.PrinterDriverName)`. That can return null when the named printer isn't installed, so the existing handling around that branch probably still deserves a look.

The second point is the count passed to `CommandWriter` as its third argument. Right now it comes from `FormatCommandBuilder.GetPrintCommandCount()`. I plan to use `GetPrintCommandPageCount()` instead, which is probably what the writer's progress tracking is meant to count. I still need to confirm that `FormatCommandBuilder` exposes that method and what it counts. A test should check that a Driver destination routes to the printer driver, that a Bluetooth destination does not, and that the count handed to the writer matches the page count for a multi-page format.